Across the app, repository queries pick out "live" rows by comparing a record's Status against a bare 0. Nothing at the call site says that 0 means active, so readers must already know the convention. A typo or a change in the status scheme would quietly return the wrong rows. Every such filter should state its intent by name and use a single shared definition of the active status. Query results must stay the same.

Today ContractIds filters company contracts by CompanyID == App.CompanyID and Status == 0, and filters user contracts by SystemUserID == App.UserID and Status == 0. It then intersects the two ID sets. The council lookup for users without SeeAllCouncils does the same thing with Status == 0 on SystemUserCouncil. The same literal shows up in view models that load company rates, contract settings, photos, task actions and reference items, and in the permission service that walks parent companies and ACL items. The number is only understandable by convention. The codebase already has a DatabaseValue holder with typed values such as TimesheetTypeType.Quantity, so it makes sense to put the status values there too, as DatabaseValue.Status.Active, and compare against it.

Because the Status columns are ints, each comparison needs an (int) cast so the expression tree in WhereAsync or FindAsync keeps comparing int to int. The enum member has to be 0 so the SQL filters return the same rows. I'll replace every Status == 0 I find with the named value. That includes the filters outside this file. The CapitalWorkTask hold-point query also compares HoldPointStatus against null and 2, but that is a different field and I'll leave it alone. Tests should check that ContractIds still returns the intersection of active company and user contracts and skips rows with any non-zero status. They should also check that the council lookup still returns only active links when SeeAllCouncils is false.